The hero panel shows the hero's and skills' rows and the merc slots all at once, with no way to switch between them. The game's original layout has two tabs, "Hero" and "Mercenaries", and tutorial three has a step (6.2) that tells the player to open the mercenaries tab before pressing LevelUp. That step never shows today. Rebuild the panel with the two tabs, so the merc slots live under the Mercenaries tab and the tutorial's "Press LevelUp" hint appears at the right moment. Keep the existing merc and tutorial tests passing.

Today, clicking HeroButton opens a panel where the Slot rows can be clicked right away. The tutorial test goes from the hero screen straight to Slot2/LevelUp. It expects the step-six hint with Slot2 at Lv. 1, then expects Lv. 2 and no TutorialCanvas. The merc tests do the same. In the game, the panel's List (hero rows) and the merc detail object are two tab panels switched by ShopActivateButton. Our scene setup never adds that component, so both panels are visible together.

I'll add a ShopActivateButton to the hero canvas. HeroPanel will point at the List child and MercPanel at the detail object. There will be two buttons, HeroTab ("Hero") calling OpenHeroPanel and MercsTab ("Mercenaries") calling OpenMercPanel. Its sprite arrays need something non-null, so a shared two-element array will do. I could instead keep both panels visible and fake the tutorial step, but wiring the real component is what lets the tutorial's step 6.2 fire the way the game intends.

Every test that reaches a Slot button after HeroButton now has to click MercsTab first. The MercEquipment tests need this in several places, including the tap-and-wait reload run. The tutorial test needs an extra screen after MercsTab, so the screen indices shift by one. That screen should pin down that "TutorialThreeStepSix2/Hint: Press LevelUp" appears after the tab opens. After that, LevelUp should bring Slot2 to Lv. 2 and remove TutorialCanvas, and the multiplayer screen and flags should be unchanged. I still need to check that the hero panel probably opens on the hero tab by default, and that the tutorial step advances when OpenMercPanel runs.